On the database screens, opening a table's rows currently takes a tap on the row's disclosure accessory. Tapping the row itself only selects it, which is not what users expect. A tap on a table's row should open that table's rows in the detail screen for its database kind, or show the error if the table cannot be read. After going back, the tapped table should still be the selection that Dependency, Reference, Edit and Add act on. On the server list, tapping the server's row should open nothing, because which database to open is decided by the caller.

Today the kind tests open a table's rows through `tables.tapOnDisclosure(row)`. The shared `TapRow` helper selects the item in `GridView` and then calls the flow-layout delegate's `ItemSelected`, the same path a real tap takes. The Oracle dependency/reference test, the SQL Server edit test and the Oracle add test all call `TapRow` only to pick a table before pressing a toolbar action. They rely on a row tap leaving the tables grid on top of the navigation stack.

I want an ordinary row tap on the tables grid to push the kind's `DetailScreenController`, the same way the disclosure does now. The parameterised test that checks each kind's detail screen and its "no such table: main.pets" alert should then drive the row through `TapRow` instead of the disclosure. That way it checks the path users actually take, and it keeps covering both the success case and the error alert.

Once a tap navigates, the tests that only wanted a selection break: the detail screen is on top when they call `DependecyTouched`, `ReferenceTouched`, `EditTouched` or `AddRow`. I could switch them to a plain selection with no delegate call. But I would rather have them follow the user's route: tap, let the detail screen's rows arrive, pop back, then act. A small `TapAndBack` helper in the test class does this. It waits until the top controller's `TableDataController.Rows` is non-null before calling `PopViewController(false)`, so a load still in flight does not land after we have left the screen. This also pins down something I care about: after the round trip, the tables grid still holds the tapped row as its selection, so the dependency list, reference list and designer target the right table.

The server grid is the other side of this. It lists the machine name and a `DatabaseCount`. A tap there must not push anything, since the database to open comes from the caller through `GetToken`. I'll add a tap on row 0 to the existing server test and assert that the grid is still the navigation controller's `TopViewController`. The tap should neither open a screen nor throw.

Some edge cases need a look when I wire up the production side. Tapping a row whose table was dropped must still raise the alert and not push an empty detail screen; the existing drop-then-tap step covers that. Tapping the same row twice, or a row after popping back, should behave the same as the first tap. I also need to check whether the disclosure accessory still exists or becomes redundant; probably it stays harmless. The menu tests in other files are moving toward menu choices that select tables and open the designer, and they should agree with this selection model.

The tests should pin down four things. A row tap opens the correct detail screen type for each kind. A row tap on a missing table shows the SQLite error. A server row tap leaves the server grid on top. After tap-and-back, the Oracle dependency and reference alerts, the SQL Server "pets already exists." edit and the Oracle add designer still refer to the tapped table.